The fight logic reaches managers through `ServiceLocator` in many different ways. It uses a long list of opaque static accessors such as `LINDIADNEGF()`, `BDDIKNJHHHM()` and `EIDAHBPKCJJ()`, and each manager appears under several interchangeable names. The same achievement manager or timer shows up under different spellings a few lines apart. That makes the code hard to read, hard to search and easy to get wrong. I want every caller to reach the hub one way and each manager under exactly one readable name, with no change to game behaviour.

Right now this fight class reaches its managers through the `ServiceLocator` hub in a scattered way. Sometimes it goes through `ServiceLocator.AudioService`. Sometimes it uses one of many static methods, such as `LINDIADNEGF()`, `DGENOCOMEKB()`, `GMKGIJLJDEG()`, `OLJFHJLBBJH()` or `FPCNNNFHEHB()`. It then picks a manager through opaque property names:
- `BBGHLGJPBMC` for achievements
- `DINHBDAEONE` for the `TimeManager`
- `ODKOECCIKHC` for the identify statistics
- `IEHMNHPIEON` for the currency-like calls
- `DPIJOMMOJHG` for the hint dialog

The hub's own documentation says every static accessor returns the same hub and every property name of one manager shares its field. So `ServiceLocator.LHICHLPHJNA().ODKOECCIKHC` and `ServiceLocator.AudioService.ODKOECCIKHC` are the same object. The variety is pure noise, and it makes a reader wonder whether different branches talk to different instances. The Civilian, Hunter and Thaumaturge identify branches, for example, each use a different accessor.

The root cause is that the hub offers dozens of equivalent entry points and several aliases per manager, and callers picked among them freely. I plan to collapse the hub to a single entry point, `AudioService`, with one descriptive name per manager: `AchManager`, `Scheduler`, `DataStore`, `CurrencyManager` and `CommonHintDlg`. Every call site in this file then gets rewritten to that form.

One alternative would be to keep the static accessors and only rename the manager properties. But then the surplus accessors would still be around for the next person to copy. Another would be to mark the aliases obsolete and leave them in place. That keeps two ways to say the same thing, which is exactly the confusion I want gone. Since all the aliases already resolve to the same hub and the same fields, removing them outright and fixing the callers is the cleanest route.

The work in this file is mechanical, but I have to keep each call's target method and arguments exactly as they are. That covers:
- the `Check_B001`, `Check_B002`, `Check_B007`, `Check_B009`, `Check_C001`, `Check_C006`, `Check_B004` and `MILAEMLFFEM` achievement calls
- the `DHFHEIFLJDM.Contains` and `CPOMCLIFBGL().Contains` guards
- the `Change_IdentifyNum`, `Change_IdentifyRoleNum`, `Change_IdentifyPerfectNum`, `BGKFGOENBEA`, `PBNPGBLCIDE`, `Change_MutantPerfect` and `KAKBBMDFOIL` statistics calls
- the currency calls with values like -122 and -1

The scheduling calls keep their odd delays: `ScheduleTaskSeventeen` with -118, `AddSchedule` with -14, `ScheduleTaskEleven` with 171, and `AddSchedule` with 100 and 500. I am only changing how the `TimeManager` is obtained, not what is scheduled or when. Some odd existing details also stay as they are and are not mine to fix here. One is the `identify_correct == -13` branch. Another is `num2` never leaving 0. A third is the Civilian check that passes on an empty result list.

This change cannot land in this file alone. Once the static accessors and alias properties are gone from `ServiceLocator`, every other caller breaks until it moves too. That includes `UI_Pop_DataStatistics` and `FightMgrSA`, which use audio, UI-manager and hint-dialog aliases like `GCDICDHLIJL`, `Player2`, `EJOKNGPOPBG` and `DPIJOMMOJHG`. I need a project-wide search for every remaining alias and accessor, and the manager registrations in `Awake` probably need checking to make sure they assign the single property names.

For testing, the first gate is that the whole project compiles with no leftover alias references. Beyond that, tests should pin down that behaviour is unchanged. The identify-result path with `identify_correct == 7` should still update the same statistics and currency values and show the "Slider" hint. Each achievement check should still be skipped when its ID is already recorded and still fire under the same conditions. The inactive-seat and active-seat paths should still schedule their callbacks with the same delays on the one `TimeManager`.